This service no longer compiles against the current Webfeel models. `Enums` is now a static class rather than a namespace, and some imports point at namespaces that appear to be gone or unused. The file should build again and keep using the same Webfeel role values without any change in behaviour.

Today the file imports `Zenmevo.Webfeel.Models.Enums` as a namespace. Elsewhere that name is now a type: other code reaches `Enums.Roles.Profesional` and `Enums.RoleValuesRelationTypes` through it. A plain using directive cannot name a class, so I switch to a static import. That brings the nested enums into scope and keeps the call sites short, instead of qualifying every use.

`Roles` could then probably resolve to more than one type, since the file also imports several NoPos model namespaces. I pin it with an alias to `Zenmevo.Webfeel.Models.Enums.Roles` rather than rewriting each reference. `Zenmevo.Models.Entities` and `Zenmevo.NoPos.Models.Utils` probably no longer resolve or are unused, so I drop them. I still need to confirm nothing in the file relied on them.

Other code now uses `Roles.Cobertura` where it used `Roles.Financiador`. I need to check whether this file still names `Financiador`. The build is the main check, and the role integers passed to repositories must stay the same.